Starting a new game and loading a saved one should leave the view, cursor, selection and window state exactly alike, but today each path resets that state with its own copy of the code. The new-game path only builds the 3D view in one caller, so the two paths can drift apart. Both should reset the same way. Also, a game whose clock already stands at the final date should go straight to the ranking screen, not run another frame of play first.

Right now `newGame` resets `m_iFY`, `m_iArrow`, `m_iTrainNo`, `m_bTrainLock`, `m_iCmdNow`, the cursor flags and `m_bTrain`, then calls `renewBlockSize(0)`, `setBeforeDate` and `putDT`. `init3D` is called only by state 8 after `newGame`. The load routine, after `setSaveAry`, repeats that whole block, calls `init3D`, and adds `setFund`. These are two copies of one idea. I will move it into a single public method that covers the fields a save does not hold, including `init3D`, so that any caller of `newGame` gets a full start. `newGame` will end by calling it, and the loader will call it in place of its copy. I will also drop the separate `init3D` from state 8, because building it twice is waste. One point needs a look: the loader called `setFund` and the shared method will not. Before I drop it, I have to check that `setSaveAry` or a later frame refreshes the fund.

In the frame tick, `nextFrame` runs before the end-date test against `m_la[0] == 165542400000L`. A game whose clock already sits at that date, probably a loaded save, would be stepped once more and could move past the exact value that `startRank` waits for. So I will skip `nextFrame` while the date already equals that value, and let the existing check call `startRank`. A test should load a save at the final date and see the ranking start with the date unchanged. A second test should check that a new game and a loaded game come out with the same cursor and selection fields.